The DigitalTV control interfaces lack three things. There is no way to abort all running extractions at once, so a caller has to track each content ID. Digest detection cannot be told which kinds of scenes to leave out. And there is no way to ask whether a thumbnail can be made for a content item before trying. All three should be available.

Right now the extract interface only has AbortExtract for one contentId, which throws InvalidOperationException when that content is not extracting. The detect interface's DetectDigestInterval takes only contentId and digestTime. The thumbnail interface has AbortCreate and GetState but nothing that tells a caller whether the content exists and is not deleted. I am adding AbortAllExtract, a Byte constraint of DigestConstraint flags on DetectDigestInterval, and IsCreatable to the interfaces. I am documenting each in the same summary style as the rest.

In the implementations, AbortAllExtract asks the native side for the contents being extracted and aborts each one. It ignores the result, because a content that finishes between the listing and the abort should not make the whole call throw. For DetectDigestInterval the recordings carry no CM scenes, so the constraint changes nothing for now. I note that on the implementation and keep the zero-digestTime check. IsCreatable maps to the native content-availability query. Every caller of DetectDigestInterval needs the new argument, which probably means tests and other implementers. The ExtractState members are also being renamed (XS_EXTRACTING to Extracting, and so on), so the existing tests need updating. A test should pin down that AbortAllExtract on an idle control does not throw, and that IsCreatable returns false for a missing content.